When the device's locale uses a decimal comma, such as German, the multi-target dataset is written with sizes like "0,072" instead of "0.072". The scaled XML is then wrong, and cube tracking breaks on those devices. The dataset must always be scaled with a point, whatever the current culture is, and a scene test should guard this.

The scaling in MergeMultiTargetCore builds the size and the half-scale translation from NorvaRen.CubeScaleFactor.ToString(), which follows CultureInfo.CurrentCulture. Under de-DE that gives a comma, so the replaced attributes no longer match what the dataset format expects. The smallest fix is to format those values with CultureInfo.InvariantCulture at the point where they are written. I prefer that to forcing a process-wide culture, which would affect any other code that formats values for display. To pin it down, I am adding a test next to the existing dataset test. It switches CurrentCulture to de-DE, runs Program.LoadScene0, restores the previous culture, and then checks the file against Scaled(Resource("MelmeRa.xml"), "0.072", "0.036"), the same expectation as the normal case. I restore the culture before the assert so a failure does not leave the thread in German for later tests. If LoadScene0 itself throws, the culture would still leak.

The endpoints are moving to https, so the shared SceneTest setup now builds one proxy from the servers' authority and uses it as the default. The test that points HttpClient.DefaultProxy at a dead address and later restores it should restore that same shared proxy. It should not build its own from servers.Urls.First(). That also drops the last use of System.Linq here, so I am removing that using and adding System.Globalization for the culture test.